Two playthrough tests count a Spanish phrase's syllables in different ways. The syllable filling test counts one per vowel, treating an i or u next to another vowel as part of it unless accented. The FSC56 information integration test counts runs of vowels, so it only works because those phrases happen to hold no hiatus. The two tests should share one Spanish syllable count. The integration test would then stop relying on that accident of its phrases.

Today the colouring loop in PlayedSyllablesTests joins the syllabeContainer's texts and counts matches of a regex. The regex treats each of a, e, o and the accented vowels as a syllable, and counts an unaccented i, u or ü only when no vowel follows it and none of a, e, o or the accented vowels precedes it. The hub test for FSC56 instead runs "[aeiouáéíóú]+" over the lowered phrase. That counts vowel runs, so "poeta" would come out as two where a speaker says three. Its comment admits this depends on the phrases holding no hiatus. I want one count that both tests call, so I'll lift the regex into an internal static SpanishSyllables on PlayedSyllablesTests. The hub test can reach it by class name, and it can drop its System.Text.RegularExpressions using.

One difference to handle: the colouring test never lowered its word, while the integration test did. Phrases probably begin with capitals, so the shared helper should lower the text itself. Otherwise a leading "E" or "A" would go uncounted. Lowering is harmless for the colouring word.

Both tests then compare the count's string form to the number cards. The wrong-then-right drag order stays untouched. The hub test's comment should lose the no-hiatus caveat, since it no longer holds.

For tests, both playthroughs must still reach their end. A quick check of the helper on a capitalised word with a hiatus, an accented í, and a diphthong would pin the rule down.